In the MapMaker tile import loop, the loop variable for each tile image is named `file1`. It sits right next to a `FileInfo` called `file` and a `fileName` string, so the code is hard to read and easy to misread. The variable should have a name that says it is a tile file, with no change in behaviour.

The inner foreach walks the image files for one y-directory at a given detail level. From each entry it parses the x coordinate with Path.GetFileNameWithoutExtension and builds fileName by combining directoryPath, detailDir, the directory name and the entry's file name. It then wraps that in `file = new FileInfo(fileName)`. With the loop variable called `file1`, a reader can easily mix up `file1` and `file`, which hold different things: a path string from the files array versus a FileInfo. Renaming it to `tileFile` states what it is. I am not renaming `file` or `fileName` to keep the change small.

This is a rename only. I need to replace every use inside the loop body, which means the x parse and the Path.GetFileName call in the fileName construction. I should also make sure the new name doesn't clash with any other local in the method. There is no new behaviour to test. Any existing import test should still build the same paths and parse the same coordinates.